The helper class that reads and writes TrueType tables for the font subsetter is hard to work with. Its class, methods and fields have short names that say nothing, so code that calls it looks meaningless. Worse, the writer that builds the format 3 'post' table is named after the OS/2 table. Anyone touching font embedding has to keep checking the doc comments to learn what each call does. I want every name in this class, and every call site in the font and PDF code, to describe what it actually does. Font output must not change.

Today the class `aa` holds several nested helpers. `BigEndianConverter` reads and writes big-endian integers through `avo`, `avt`, `avu` and `avp`. `TableRecord` fills the fields `cae`, `caf`, `cag`, `cah` and `dut` in `can`. The other helpers are a table directory writer, a sorted table directory, the cmap table and subtable, a maxp and head reader, a name table builder, and a class that builds a 32-byte 'post' table. The doc comments already explain each member, for example "Reads an unsigned 16 bit value", "The glyph of a character, or -1 when the font has none" and "indexToLocFormat". The names themselves carry none of that meaning.

The practical cost shows up at the call sites. The subsetter reads `cmapInfo.cbq` and `cmapInfo.cbt(...)`, and the PDF font writer reads `aa.BigEndianConverter.avo(hhea, 34)`. Neither can be understood without opening this file. The post-table builder is actively misleading: its doc comment says it builds a format 3 'post' table, and the code sets `duz[1] = 3` in a 32-byte array, yet the class is called `Os2TableWriter`.

I'll rename in place rather than add aliases or wrappers next to the odd names. Aliases would leave two ways to call everything, and the unclear names would linger. Every member is internal, so a straight rename stays inside the project. Where a name can mirror the TrueType spec, it will: `NumGlyphs`, `IndexToLocFormat`, `Tag`/`Checksum`/`Offset`/`Length`, `TagName`. Elsewhere I'll use plain verbs: `Read`, `Write`, `Add`, `ToArray`, `Build`, `FindSubtable`, `GetGlyph`, `IsSymbol`, `Size`. The class becomes `TrueTypeTables` and the post builder becomes `PostTableWriter`. I'm keeping every signature exactly as it is, including `WriteUInt16` taking a `char`. Changing types is a separate question from naming.

Reusing short names like `Write`, `Read` and `Add` across different nested classes is fine because each lives in its own type. `CMapSubtable` gets both a static `Build` and an instance `Write`, which don't collide. Bodies must not change at all. `ReadInt16` still just casts `ReadUInt16`. `ReadUInt32` still combines two 16-bit reads. `FindSubtable` keeps its ranking of Windows Unicode, then Windows symbol, then Unicode platform, and still skips subtables that aren't format 4. `GetGlyph` still falls back to `0xF000 | (c & 0xFF)` only when `IsSymbol` is set.

Every reference to `aa.` elsewhere has to follow. That includes the subsetter, which uses `TableRecord`, `CMapTable`, `TableDirectoryWriter` and `TableDirectory`. It also includes the PDF font code, which uses `CMapSubtable`, `GetGlyph` and the converter, and the outline-metrics code, which reads head and hhea values and the ttcf offsets. Uses of the old post-builder members (`ced`, `duy`, `duz`) and of the maxp, head and name helpers probably sit in the subsetter past the visible part, so I need to search for them. The outline-metrics code also has opaque names like `bsr` and `bsy`, but those belong to other types and I'll leave them for a separate pass.

Since behaviour shouldn't move, the main check is that the solution builds and that a subset font comes out byte-for-byte identical for a few fonts. The set should include a symbol font and a TrueType collection face. Worth pinning down as well: the converter reads known big-endian byte sequences correctly, `GetGlyph` returns -1 for an unmapped character and resolves a symbol code through the U+F000 range, and the post table is 32 bytes with version byte 3 and `Length` equal to the array length.